In arcade mode, the distance bonus is wrong when a level starts the player away from the world origin. The straight-line distance to the spawn point is counted as if the player had travelled it. Distance should count only from where the player actually starts, so a player who has not moved has travelled zero.

Scoring_ArcadeMode resets totalDistance in Start and then calls CalculateDistance every second, beginning at once. previousPosition is never set before that first call, so it is the zero vector. The first sample therefore adds the flat distance from the origin to the spawn point. The fix is to set previousPosition to the transform's position in Start. Each sample is also cast to int, so slow movement below one unit per second is always lost. I'll carry the leftover fraction into the next sample rather than switch totalDistance to a float, because other code probably reads it as an int.

The test in ArcadeTests needs a spawn point far from the origin. I hook SceneManager.sceneLoaded to move the Player to (100, 0, 100), which probably runs before the scoring Start. I unhook it right after Load so later tests are unaffected. After waiting 3 seconds with no input, totalDistance must be 0. This test does not cover the fraction carry, because the player stays still.